The XML data contract classes for structural analysis data, the base with the item number, the node data and the section properties, keep their values in private fields with meaningless two-letter names such as hl, hm, hq and hr through hw. Anyone reading or changing these classes cannot tell which field holds a node's coordinate, its support flag or a section's torsion constant without tracing each property. The backing fields should have descriptive names. The serialized XML, the public property names and the behaviour must stay exactly as they are, so existing files still load.

Right now each DataMember property in these classes is a thin getter and setter over a private field with an opaque name. XmlAysDataBase stores iNo in hl and zeroes it in its constructor. XmlAysNodeBaseData keeps dX, dY and dZ in hm, hn and ho, and the support flag, whose accessors carry MarshalAs U1, in hp. It keeps AysLoadIndexList in hq. XmlAysSection maps dArea, dIy, dIz, dJ, dASy and dASz onto hr through hw. Nothing is wrong in what the code does. The only cost is that the mapping between meaning and storage is hidden.

I plan to rename only the private fields and choose names from what each property represents. That gives itemNo, then x, y and z, then isSupport and loadIndexList, then area, inertiaY, inertiaZ, torsionConstant, shearAreaY and shearAreaZ. Renaming the public properties would be tempting, since dIy or dASz are terse too. The existing summary comment warns against it, though: XML element names come from the member names, so renaming a DataMember property breaks compatibility with data already written. The attributes sit on the properties and not on the fields, so the field names never reach the serialized form. That makes a field rename safe for the wire format. I also leave the MarshalAs U1 attributes on the bool accessors untouched. The comment there says they affect only native marshalling, and renaming the field behind them does not touch that.

There are a few edge cases to keep in mind. The fields are private, so nothing outside each class can reference them by name. Derived classes cannot either: XmlAysNodeBaseData and XmlAysSection reach the base value only through iNo. Reflection is the exception. If anything in the project inspects these fields by name, it would break silently, so I should search for the old names before finishing. Any serializer or converter configured to work on fields rather than the DataContract members would also be affected. I also keep the constructor's zero assignment as it is. The comment notes that the data contract serializer skips that constructor on reading, so the default zero comes from the field default either way, and nothing about that changes.

No other code should need to change, because every access goes through the unchanged property names. This is a pure rename within one file. Still, I'll grep the project for the old two-letter identifiers to confirm nothing else used them through reflection or string lookups.

A test should pin down that the XML contract is unchanged. It would serialize an XmlAysNodeBaseData and an XmlAysSection with distinct non-default values in every member, and check that the element names are still iNo, dX, dY, dZ, AysLoadIndexList, dArea, dIy, dIz, dJ, dASy and dASz. It would then deserialize the result, or better, a sample document written before this rename, and confirm every value round-trips. That includes the load index list and the support flag. One further case should remain true: a document missing iNo reads back with zero.